The PDF project exporter's cost summary no longer lines up with the closing-policy enum. The enum is imported from an application-layer costing namespace, and its member names have changed, so the exporter's switch over `cost.ClosingPolicy` refers to names that no longer exist. I want each closing policy's summary block in the PDF to keep rendering its own rows and totals.

The summary table builder switches on `cost.ClosingPolicy` and writes policy-specific rows. For lump sum, it adds overhead-and-profit, contingency logic and a target price total. For unit prices, it shows margin embedded in the unit prices and the unit-price series total. For target cost, it shows base overhead-and-profit and a "TOTAL OFERTA BASE (TARGET COST CONTRACT)" total. Today those case labels are `LumpSumEpc`, `UnitPricePure` and `GainsharePainshare`, and the file has no import of `MileTo.Application.Costing`, where the enum is now resolved from. I'll add that using and relabel the three cases as `LumpSum`, `UnitPriceSchedule` and `TargetCostContract`. The row text and totals stay exactly as they are, so only the binding to the enum changes. I'm not collapsing these into a default branch, because each policy really does need its own rows.

Other exporter code, such as the note-explanation switch, refers to `ClosingPolicyType` members by different names (`CostoMas`, `SumaAlzada`, `PrecioUnitario`, `CostoObjetivo`). I still need to check that the enum defines every name used across the exporter, and that names meant for the same policy share one value. Otherwise a policy could land in the fallback text in one place and the right branch in another. The cost-plus case in this switch isn't touched here, so I should confirm its label still matches too. A test should build a summary for each policy and check that the expected labels and net total appear. In particular, the lump sum, unit price and target cost variants should not fall through to a generic path.